The lazily created helper object in JsonRequest that runs request coroutines does not work. Unity rejects adding the abstract MonoBehaviour type as a component, so the runner is never set up and JSON requests cannot start. A working persistent runner is needed.

Right now the static gameObject getter creates a GameObject named "JsonRequestor" and calls AddComponent<MonoBehaviour>(). MonoBehaviour is abstract, so Unity will not add it. The call probably gives back null with an error logged, which leaves _gameObject null. Then DontDestroyOnLoad receives null, and whatever uses the returned MonoBehaviour, probably to StartCoroutine, fails. Because _gameObject stays null, every later access tries again and fails the same way, and each try probably leaves another stray empty GameObject in the scene.

The smallest fix is a private, empty nested class deriving from MonoBehaviour that the getter adds instead. JsonRequest only needs a concrete component to host coroutines, so a type with no body is enough. Nesting it keeps it private, and I don't need a separate script file for it. The static field can stay typed as MonoBehaviour, and nothing else has to change. A test should check that reading the getter twice returns the same non-null component and that it survives a scene load.